The amount validation works out the whole-number part of `importe` in two separate branches that do the same thing. I want one way of getting the whole part, with no change in behaviour, so that the limits on whole and decimal digits stay easy to read and maintain.

Right now `enteros` is declared empty and filled in two places. If `importe` splits on the current culture's decimal separator into more than one piece, it takes the first piece with group separators stripped. Otherwise it takes the whole string with group separators stripped. Those are the same thing. When there is no decimal separator, `Split` returns a one-element array whose element 0 is the whole string. So the else branch only repeats the first case. I will compute `enteros` once, after the decimals check, as element 0 of the split with group separators removed. The `decimales` logic stays as it is. I will also write the comment so it covers the case with no separator.

Behaviour has to stay identical. An empty string splits to a single empty element, so `enteros` is still empty. With more than one decimal separator, the whole part is still whatever comes before the first one. The later check against 13 whole digits and 2 decimal digits is untouched. A test should cover amounts with and without a decimal separator, with grouped thousands, and right at those limits, and should run under the current culture's separators.